The J06 home-buttons test calls HomeController handlers directly after booting the game. A broken button wire in the Home or HomeNew scene would therefore never show up in the test. The test should load both home scenes and tap the challenge, bottle-shop and remove-ads buttons by name. It should check that each tap is accepted and opens the expected page or dialog. Settings and ink stay handler calls, since those buttons are not in these scenes.

Today the J06 theory boots the game and runs "tap HomeController.<handler>" for settings, challenge, ink, bottle shop and remove ads. It then waits and asserts that the opened name appears among the dialogs or the scene. Calling the handler straight skips the button, so the test proves only that the handler works. It does not prove the scene wires a button to it. The Home scene setup spawns only HomeController and the coin counter's CoinSetter, with no button listeners. I want the Home scene to wire challengeButton, shopButton and removeAdButton to their handlers, the same way SettingsScene does. That means making SettingsScene.Wire internal, which is better than copying it.

The test then takes a tap string instead of a handler name. Buttons the scenes hold are tapped by name. Settings and ink have no button there, so they keep "HomeController.<handler>", which mimics what their missing buttons would call. For each of HomeNew and Home, it boots with Returning(66), loads the scene, and waits a frame. It asserts that "tap" returns an empty string, so a missing button fails loudly and does not pass silently. It then waits again and checks the opened page or dialog. Running both scenes pins down that each home variant carries its own wiring. HomeNew's wiring probably already exists; that is worth a look.